The spa-minigame collider scripts are hard to read. SpaShowerCollider and its sibling collider behaviours are full of verbose, unidiomatic forms. They qualify every member access as base.gameObject, spell out UnityEngine.Object.Destroy, prefix fields with this., and import System without using anything from it. This noise hides the game logic, for example the shower rinsing mask layers and parking itself. I want these scripts rewritten in ordinary Unity C# style so they are easier to review and maintain. Behaviour must not change at all: the same triggers, the same tween targets and the same Drag removal.

SpaShowerCollider reacts in OnTriggerEnter when its own object is named "Shower". When a tagged mask layer such as "MudMask" still has alpha left, it lowers that alpha by 0.1 and returns. Once a layer is empty, it destroys its own Drag component, stops the "shower_particl1" particle system and tweens itself with iTween back to x 2. OnTriggerExit checks the same name. Every self-reference is written as base.gameObject, and destruction goes through UnityEngine.Object.Destroy. The file also starts with "using System;", which nothing in it seems to need.

The logic is correct. The problem is that it reads badly. Inside a MonoBehaviour, gameObject and Destroy resolve to the inherited members, so the base. and UnityEngine.Object. prefixes are redundant. The fully qualified Destroy was probably there to avoid confusion with System.Object, and that only matters while System is imported. Dropping the using removes that ambiguity, and the short Destroy then binds to UnityEngine.Object.Destroy through inheritance anyway. I still need to confirm that nothing else in each file depends on System, such as Math, Action or an attribute. If something does, I keep the using.

I'm choosing a purely mechanical cleanup over restructuring. The four near-identical rinse branches in the shower's enter handler invite a shared helper, and the repeated GameObject.Find and GetComponent calls invite caching. Either change would alter call order or lifetime assumptions, though, and would mix behaviour risk into what should be a readability pass. The comments that explain why Drag is removed before the tween stay as they are, because they document real intent.

The same treatment belongs in the sibling scripts: CreamCollider, PimpleRemoverCollider, BrushCollider, FaceWashCollider, MudMaskCollider and MintMaskCollider. Those scripts also drop this. on serialized sprite fields like NewFacewash and OldMudMask. In BrushCollider, the Debug.Log call concatenates string.Empty with col.name, which is just col.name. One subtle point is the check "!gameObject.GetComponent<Drag>()". It relies on Unity's overloaded bool conversion, and that conversion is unaffected by removing the base qualifier. I should confirm that no class in these files declares its own member named gameObject or Destroy, which would change name resolution.

There is no logic to unit-test here. The checks are that the project compiles without the System import, that the shower still fades each mask layer by 0.1 per contact, and that it stops the particles, loses Drag and tweens to x 2 when a layer empties. A quick play-through of the spa sequence, covering mud, mint and the other masks plus cream, face wash and pimple removal, should show identical behaviour.